Diagnostics values shown for each packet are updated from the diagnostics worker thread, and only part of that update reaches the UI thread. Controls get touched from a background thread and the display is unreliable. The whole update should run on the UI thread so each packet's values show correctly.

showDiagnosticsValues is called by the diagnostics worker for every packet. Going by the old comment, only the list update goes through Invoke. The rest of the method, including the channel-name lookup and probably the combo-box text comparison, runs on the worker thread. Reading or writing WinForms controls off the UI thread gives cross-thread errors, or corrupt state that goes unseen. Because the try block swallows every exception, such failures just vanish and the display quietly misses updates.

The simplest fix is the usual InvokeRequired pattern at the top of the method. If it is called off-thread, it re-invokes itself through the ShowDiagnostics delegate with chNum and diagValue and returns. Then everything after that point runs on the UI thread. The inner list Invoke should probably be removed or simplified later, though that part still needs a look. Because the check sits inside the try, a failure inside Invoke is still swallowed, which keeps the worker alive. I also need to confirm that the ShowDiagnostics delegate signature matches (int, string). A test should call the method from a background thread and check that the controls update without a cross-thread exception.